The WorkFlow controllers no longer build against the current shared libraries. The log category enum members have been renamed to PascalCase: ERROR is now Error, WEB is now Web, and ApplicationException is now Exception. The lookup model's property is now spelled LookupCode. Several SST.Integration namespaces that the controllers still import are also no longer needed. The residence type controller needs to compile and log errors as before.

The residence type controller logs save and delete failures with LogInterface.LogCategory.ERROR, and it builds its lookup list by setting LookUpCode on LookUpModel. Both of those names have probably been renamed in the shared code. The sibling controllers for fingerprint type and monthly effect type are being moved to LogCategory.Error, and those for fingerprint type and general request type to LookupCode, so I'll follow that. Renaming only the member references keeps the behaviour the same. The catch blocks still write the same message, set status to false and return ValidationMessageRes.GeneralError. The lookup still maps ResidenceTypeCode.Value, Arabic_Name and Name.

The imports SST.Integration.ApiRequestMetadata, SST.Integration.Services and SST.Integration.Services.Api look unused here. I'll drop them but keep SST.Integration.Dto, since the response types probably come from it. I still need to check that nothing else in this file relies on the dropped namespaces. I also need to check that the JSON property name the grid or combo binds to has not changed from LookUpCode to LookupCode in a way that breaks client-side script. A test, or at least a manual check, should confirm the lookup endpoint returns codes that still populate the dropdown, and that a forced save error still returns the general error message.